The AutoMapper configuration class fails to compile, or maps to the wrong types, because several type names are ambiguous. Names like BetType, EntityType, CommissionProfile and the value-payment and limit-bet-type profile types exist in more than one imported namespace. The mappings need to resolve to the intended model types so the bootstrapper builds and configures correctly.

ConfigureAutomapper imports several namespaces, including the Gambling.Models view-model and view-data namespaces and probably a BrineRia namespace. Some simple names appear in more than one of them. BetType and EntityType each exist in at least two places. The commission, value payment and limit bet type profiles and their detail types probably clash between BrineRia.Model and a Gambling view-model namespace. Unqualified references in the mapping code are then ambiguous, so the compiler rejects them or binds them to the wrong class.

I'll put using aliases at the top of the namespace block. They pin each ambiguous name to its intended type: Gambling.Models.BetType, Gambling.Models.Enumerations.EntityType, and the BrineRia.Model profile and detail types. This leaves the mapping bodies untouched. The other option is to fully qualify every use, which is noisier and easier to miss in one spot. I still need to check that every CreateMap involving these names really means the aliased type, and not the same-named view model on the other side. A test should assert that the AutoMapper configuration is valid and that the mappings for these profile types run end to end.